The stale-row check flags valid loot as stale when a line draws distinct entries from a pool that has fewer entries than its Count. Generation can only produce as many rows as the pool holds. The minimum expected row count should reflect that, so such items stop being treated as stale.

The staleness check adds up a per-line minimum and maximum over each line's alternatives. For the minimum it takes the smallest Count, and ref alternatives count as 0. A line marked Distinct with a non-empty Pool can't yield more unique rows than the pool has entries. When Count is larger than Pool.Count, the computed minimum goes above what generation can actually produce. Rows that are perfectly fine then get judged stale, probably leading to needless rerolls.

My fix is to cap a distinct pooled alternative's contribution at Mathf.Min(Count, Pool.Count) and leave everything else alone. The maximum stays the largest of Count and LateCount, since raising the ceiling is harmless. Non-distinct lines and empty pools are unaffected. The minimum computation on the generation side needs the same cap so both agree. The generator should also stop once a pooled line is exhausted rather than falling through to the full set. I'll update the doc comment to match. A test should check that a Distinct line with Count 3 and a two-entry pool accepts 2 rows, and that a non-distinct line keeps its old minimum.